The persistent singleton base keeps its own copy of the find-or-create logic, even though the non-persistent WelrinorSingletonSafe already handles finding or creating the instance. The two copies can drift apart. It should share that lookup and differ only in surviving scene loads.

Today WelrinorSingleton keeps its own static instance field. Its HasInstance falls back to FindObjectOfType<T>, and its Instance creates a GameObject named after T, marks it DontDestroyOnLoad and adds the component. WelrinorSingletonSafe<T> probably does the same lookup and creation without the persistence step, so the only real difference between them is one DontDestroyOnLoad call. I'll derive from WelrinorSingletonSafe<T>, inherit HasInstance, and hide Instance with `new`. When nothing is found, the getter asks the base to create the object and then calls DontDestroyOnLoad on its gameObject. I prefer this to copying the base's body again, because any later fix to the lookup then reaches both kinds.

Since the static cache lives in the generic base keyed by T, both accessors share one instance. An instance already in the scene is still returned without being made persistent, as it is now. The name of a created object now depends on the base, so that needs a check. I also need to check whether the base already declares the quit and pause hooks, so they are not declared twice in the rest of this class. A test should pin that the first access with no object creates exactly one, which survives a scene load, that repeat access returns the same object, and that an existing scene object is reused.